When the server refuses to open a booster, the booster screen can leave the player stuck with no cards and no clear way out. A failed opening should end cleanly, return to the booster panel, and leave the booster unspent.

I want this failure path covered by a test in EconomyTests so it cannot regress unnoticed. The test server can already refuse named calls through Game.Server.Refused. Refusing "profile.openbooster" makes the opening fail. The existing helpers OpenBooster and Shown let me check the result directly: no cards are revealed. I still need to check how the booster panel code handles the refused call. It probably needs to let the end button work even when nothing was revealed.

The test should pin down the whole route back. Pressing Canvas/BoosterPanel/ButtonEnd must succeed, which means the command returns an empty string. After waiting three seconds, the end object (GoEnd) must be inactive. ButtonBack and the Booster0 slot's Ticket must be present again. Finally, ServerProfile.Boosters[0] must still be 1, so nothing was spent. I clear the refusal list in a finally block so later tests see a normal server.